The test suite repeats the same boilerplate in many places. Several tests build the config file path and the per-character save file path by hand. Several fill the player's inventory with a hand-written loop over potions. Several give an anvil, open the inventory and right-click it just to start placement. One test class keeps its own private save-path helper. This copying makes the tests noisy and easy to get out of step, for example if the save file name or config location changes. The shared test game helper should provide these operations so each test states its intent in one call.

Today `TestGame` has a `PlaceAnvil` method. It finds or gives a Portable Anvil, runs "frames 40" and "inv open", right-clicks the item and then left-clicks at 1160 540. The placement tests need to stop before that final click, for example to press R, click too far away, pause or press Esc. So they copy the first half of that method inline, and one of them keeps the anvil item so it can assert the item stays after cancelling. The path to "FateMinecraftAnvils_1001.json" under the save folder is built by hand in the job tests, and `RuleTests` has its own private `SaveFile` helper for it. The config path from `Plugin.PluginGuid` is rebuilt in several `beforeStart` lambdas. The "give potions until capacity" loop also appears twice.

I'll split `PlaceAnvil` into a `StartPlacement` that returns the anvil item, and keep `PlaceAnvil` as that call followed by the click. The anvil lookup then stays in one place. Reusing an anvil already in inventory through `FindInInventory` is probably fine for the placement tests, since each one starts a fresh game. I'll add a `SaveFile` property and a `FillInventory` method. The config path has to be a static `CfgFile(root)` rather than an instance member, because the `beforeStart` callbacks run before the `TestGame` instance exists and only receive the root. I'll also move `ClickElement` next to `Element` and have it call `ElementCentre`.

After that, the callers in both test classes switch to the helpers, and the private helper in `RuleTests` goes away. Behaviour must not change: the same frames, clicks and paths should result. The existing tests are the check here. They should still see placement start after `StartPlacement`, read the same save JSON contents, and see the same config values picked up.